The scoring routine `Valuta` works, but several of its local names make it hard to follow. The flag for "this path is under the Windows folder" has a name that does not say that. The lowercased path is called something vague. The script flag carries a stray trailing underscore. The list of words a rule searches for in a file's text has a name unrelated to its role. The names should match what the values mean, so the scoring logic can be read and reviewed with confidence. Scores and reasons must stay exactly as they are.

`Valuta` builds a score and a list of reasons for a file. It lowercases the full path into `basso` and uses it for every location check. It sets `nelFinto` when that path starts with `Win` plus a backslash, and that flag is what exempts files from the system-name, `.scr`/`.pif`, signature and hidden-system checks. It sets `script_` from the `Script` extension set. In the content section, each rule's "testo" list goes into `mostre`, which is then matched all-or-any against the file text depending on "tutti".

The trouble is only in reading the code. `nelFinto` sounds like "inside the fake", yet it means the opposite: the file sits in the genuine Windows folder. Someone reading `!nelFinto` next to "ha il nome di un file di Windows ma si trova fuori dalla cartella di Windows" has to work the meaning out each time. `basso` does not say "lowercased". `mostre` gives no hint that it holds the words being searched for. The underscore on `script_` was probably meant to keep it apart from the `Script` set, but C# is case-sensitive, so `script` and `Script` can live side by side.

My plan is plain renames: `basso` becomes `minuscolo`, `nelFinto` becomes `inWindows`, `script_` becomes `script`, and `mostre` becomes `parole`. I considered going further, for example pulling the location tests into small helpers or reworking the long `aRischio` expression. That would change structure I would then have to re-verify against every scoring rule, and it would mix a behavioural risk into a naming cleanup. Renaming keeps every condition, every score (75, 60, 70, 35, 30, 20, and the default 30 for rules without "punti") and every message text exactly as it is.

For edge cases, I need to make sure no new name collides with something already in scope. `script` beside the static `Script` is fine because of case. `parole` and `minuscolo` are new inside the method. `inWindows` has to be replaced at every use: the system-name check, the `.scr`/`.pif` branch, the signature-verification gate, and the hidden+system attribute check. If I miss one, the build fails rather than quietly changing behaviour, which is reassuring. The lambdas over `Rischio` and `Avvio` capture the lowercased path and must point at `minuscolo`.

The same kind of cleanup fits other files: single-letter fields such as the suspects list, the watcher list, the update timer and the XOR key byte, plus a report string in the updater. One of those renames is different. The `postazzi` property in the status object becomes `pup`, and that probably changes a key that some consumer reads, so whatever reads that object still needs a look to see that it uses the new name. Nothing in `Valuta` is exposed that way; its renames are purely local.

A test should show that nothing moved. For a fixed set of sample paths, the scores and reasons should match before and after: an executable with a double extension, a file named like a Windows system binary outside the Windows folder, a `.scr` inside and outside that folder, a script in a startup location, and text rules with and without "tutti" set. It should also cover a rule whose "testo" list is empty and is skipped, and a rule with no "punti" that adds 30.